Entering a pick quantity with a decimal point, such as "1.5", gives the wrong value or fails when the machine uses a comma-decimal culture. Separately, when the pick is missing data, "location" is not reliably moved to the front of the requested fields. Both should work regardless of locale and of fields already collected.

The quantity is read with Double.Parse on the trimmed tbQty text using the current thread culture. Under a culture where the decimal separator is a comma, "1.5" is misread or rejected. I will parse with CultureInfo.InvariantCulture so the value is read as typed. That probably needs a using for System.Globalization at the top of the file, which still needs checking. Entries typed with a comma are an open question: under the invariant culture a comma is a group separator, so "1,5" probably parses as 15 rather than failing. I need to decide whether that is acceptable or whether such input should be rejected.

The reordering has a separate bug. The index of "location" is taken from x.NeededFields, but the fields are appended to needMoreDataException.NeededFields. That list may already hold entries, so the index points at the wrong element, and the move under "if (index > 0)" probably shifts the wrong field. I will take the index from the list that is actually reordered. Tests should pin down two things: a decimal quantity parsed under a comma-decimal culture, and "location" ending up first when the exception already holds earlier fields.